In the test for spawning multiple enemies, the declarations of `output` and `lanes` sit one under the other but their `=` signs do not line up, so the block reads unevenly. They should be aligned, matching the column-aligned declarations the project uses elsewhere, so the code stays consistent and easy to scan.

In SpawnMultiplePlacesTwoEnemiesOnDifferentLanesAndOneWhenOnlyOneIsFree, `string output = Run(...)` and `string[] lanes = ...` are consecutive declarations. Because `string` is two characters shorter than `string[]`, the `=` signs end up in different columns. The only problem is layout. Behaviour does not come into it: the test still runs OnSpawnMultipleEnemies three times, counts two distinct lanes and checks the ", 5 enemies" suffix.

I'll add one extra space after `output` so its `=` falls under the one in `lanes`. I won't touch the rest of the statement, and I won't reflow the block or rename anything. The same alignment pass also applies to the `wheels` declaration in Program, which lines up with the `buildings` line beneath it. Neither edit changes any logic, so no new test is needed. What matters is that the existing test compiles and still passes with the same assertions.